The equation classes for the EN 1993 connection checks look up display names by passing symbol keys that live on the same Nomenclature class that does the lookup. Key catalogue and display logic are mixed together, so the class keeps growing and it is hard to see which keys exist. I want the symbol keys to have their own home. Every equation should still call Nomenclature.DisplayName, and the logged equation text must stay exactly as it is today, both with and without the times factor.

Right now each equation class builds its report line with AddEquationToLog. It passes a format string, six fixed style tokens ("~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~", "~*B~"), and then a run of Nomenclature.DisplayName(Nomenclature.X) calls for the symbolic half of the equation. In this file X is MomentDueShear, DesignShearActingOnTheBoltGroup, DistanceFromCOGDeduct50PercentSeatLengthForOne, Number and BoltsIn. The numeric half comes from ToSmartString calls on V_Ed and z_p and from Convert.ToString(n_2). There are two branches. In the first, TimesFactor takes placeholder {7}, and every later index is one higher than in the plain template.

The trouble is that Nomenclature serves as both the key set and the formatter. I plan to move the keys into their own type, Symbol, and leave DisplayName on Nomenclature. Each call then becomes Nomenclature.DisplayName(Symbol.X). I thought about re-exporting the keys from Nomenclature or adding an alias so the call sites could stay as they are. That would keep the mixing I am trying to remove, and it would leave two spellings for the same key. A plain rename at every call site is mechanical and easy to check. It touches many equation classes besides this one, including the seat-length moment equation, the reduced-shear checks and the notched-beam resistance, so I will sweep them all in one pass. Whether any other code still refers to the old Nomenclature members still needs a look, because leftovers will show up as compile errors.

I must not touch the format strings, the argument order, or the // {n} comments, since those comments are how the placeholder numbering gets checked by eye. Only the key expression changes. The comment columns end up a little less aligned, which is cosmetic. One risk is that Symbol does not carry the same member names, for example the lowercase yield and m0. I have to confirm that every key used here (Number, BoltsIn, MomentDueShear and the others) exists under Symbol with the same meaning. If DisplayName's parameter type changes, overload resolution has to pick the new one and not some string or object overload.

A test should render both branches of this equation, once with TimesFactor set and once without. It should assert that the logged text is byte-for-byte identical to what the current code produces for fixed V_Ed, z_p and n_2. That includes the display names that replace {6} through {10} or {11}. Doing the same for the other converted equations would catch any key that maps to a different display name after the move.